Calls to Hikvision devices over ISAPI have two problems. Each call creates an HTTP client and handler that is never released, so connections and sockets build up over time. When a device is too slow and the HTTP client times out, the request does not fail with the clear "Timeout" connection error it is meant to produce. We want resources released on every call and timeouts reported as timeouts.

Each request builds a CredentialCache holding Digest credentials for the endpoint. It then creates a new HttpClient around a new HttpClientHandler and never disposes it. A fresh client per call keeps auth state separate between devices, and I want to keep that. But without disposal the handler's connections stay open until the garbage collector gets to them. Adding `using` to the declaration disposes the client and its handler when the method returns. What I need to check is that any stream the method returns to callers is still readable after that. The response body is buffered by the time we return, so I think it survives. I'll check the call path and document the point in the comment. Switching to one shared client would mean handling per-device credentials differently, and that is a bigger change than this fix needs.

The timeout filter catches HttpRequestException when its inner exception is a TimeoutException. HttpClient does not report its own timeout that way. It throws a TaskCanceledException that wraps a TimeoutException. So today a timeout skips that handler and falls through to the generic catch. Changing the filter to TaskCanceledException with the same inner-exception check maps it to the timeout DeviceConnectionException. A cancellation without a TimeoutException inside still goes to the generic handler. A test should force a client timeout and assert the timeout message. It should also confirm that a returned response stream can still be read after the call returns.